The list-page and view-page code generation loops over the page's joins with an untyped loop variable, so what that variable is depends on the project's Option Infer and Option Strict settings. Join handling should compile and behave the same under any of those settings.

Both join loops read `For Each join In page.ListPageProperty.Join` and `For Each join In page.ViewPageProperty.Join` with no `As` clause. In VB that form is only safe when Option Infer is on. With inference off, `join` either reuses a variable of that name already in scope or becomes an undeclared Object. Then `join.LeftField`, `join.Table` and the assignment to `join.JoinType` are late-bound, and under Option Strict they probably will not compile at all. I declare the loop variable `As JoinTableModel`, which I take to be the element type of both `Join` collections; I still need to confirm that. I prefer this over changing project-wide options, which would affect far more code than these two loops.

The list loop writes a defaulted `INNER JOIN` back into the page settings. That still needs to reach the stored join, which holds as long as `JoinTableModel` is a class. The view loop also sets the default when the type is empty. A test should cover both list and view pages. It should pin down that a join with an empty type comes out as INNER JOIN and, for the list page, is saved back. It should also check that joins missing the table or either field are skipped, and that "LEFT JOIN" reaches the generated code as "LEFT".